The PST import connector no longer builds against the current account settings and mail message types. The selected mail-folder list no longer has the array shape the code expects, and the message priority type no longer matches the import record's priority. The importer should compile again and behave exactly as before, including priority handling and the "No mail folder selected" rejection.

Right now the importer reads account.MailFolders.Length to refuse an account that has no folders selected and does not have ImportAllMailFolders set. That check throws "No mail folder selected", which the outer catch turns into an .err file. MailFolders is now a collection rather than an array, so Length no longer exists and the check should use Count. The meaning stays the same: an empty selection with ImportAllMailFolders false must still throw. The importer also assigns mailFile.Priority straight to importInfo.Priority in two places, once before rule matching and once after StoreAttachments. The message's priority is now a different type from the MessagePriority that the import record uses, so the assignment no longer compiles.

I'll use a plain enum cast to MessagePriority rather than writing a mapping. The other connector will convert m.Priority the same way, and keeping them alike avoids two different conversions. The cast only works if the two enums share numeric values, and I still need to check that. If they don't, a switch-based mapping is needed instead. Other files also need updates for the new StoreAttachments signature and the renamed rulesMatch fields. Tests should check that high, normal and low priority survive both import paths unchanged. They should also check that an account with no folders and ImportAllMailFolders false is still rejected.